The call used when adding a line, an arc or another drawing entity reads as if it looks up an existing entity by index, but what it is given is an entity type, and the code treats the result as a freshly added entity. The name misleads readers. It should plainly say that a new entity of the given type is created, with no change in behaviour.

At each of the three places where a new entity is built, the code first computes NumEnt (or NumTot) as entGrafiche.GetCount plus one. It then calls entGrafiche.EntDisPiantaByIndex(myent.Tipo) and fills in the returned Disegno: for the first case it sizes Vertex with ReDim, then records undo data. The argument is a type code (the arc branch checks Tipo = 4), not a position. The result is used as the new last entity. So the method probably appends a new entity of that type and returns it. "ByIndex" suggests a read-only lookup, which invites misuse.

I prefer a true rename to a wrapper or a comment on the old name. A wrapper would leave two names for one operation, and the old one would still mislead. The method definition on whatever class entGrafiche is must be renamed, and any other callers in the project need a search and update, or the build breaks. A test should pin down that behaviour does not change: GetCount rises by exactly one, the returned entity has the requested Tipo, and undo still restores the earlier state.